The class that holds the MFCMU, HV SMU and SMU module slots can't be saved to XML and loaded back. Its slot properties are get-only ModuleSlot objects. The three slot assignments need to survive a round trip through XML serialization so that saved configurations restore correctly.

The class takes mfCmu, hvSmu and smu in its constructor. It checks smu with Verify.NotNull and exposes all three as get-only ModuleSlot properties. XmlSerializer only writes public read/write members, so these slots are probably dropped or can't be restored when the object is serialized. ModuleSlot already has a Number and a static Decode(int), so an integer code is a natural wire form. I'll mark the existing MfCmu, HvSmu and Smu properties [XmlIgnore] and add read/write int properties MfCmuCode, HvSmuCode and SmuCode that map through Number and Decode. Adding setters to the existing properties would only work if ModuleSlot itself serializes well, and I'd rather not depend on that.

Edge cases need a look. The getters read .Number, which throws if a slot is null. That matters most for mfCmu and hvSmu, which aren't checked like smu. The serializer also needs a parameterless constructor, and I should confirm one exists. A test should serialize, deserialize, and confirm each slot decodes back to the same module.